The update check compares the installed version and the server's version as plain text. This means that versions such as 1.10 and 1.9 are ordered wrongly. Users can be told no update exists when one does, or be offered an older build. The check should order version numbers numerically.

Right now the update check reads serverVersion out of the update XML. It then calls String.Compare on App.ApplicationVersion and serverVersion with InvariantCultureIgnoreCase, and treats a result of -1 as "newer version available". That is a character-by-character comparison, so "1.10.0" sorts below "1.9.0". It also depends on Compare returning exactly -1, which the API does not promise; it only promises a negative value. I will parse both strings into System.Version and compare them with the less-than operator. Version already handles numeric components and differing component counts, so I don't need to split on dots myself.

I will parse the server string inside the existing try. A malformed or empty version then falls into the catch, which clears connected and shows the CantConnect dialog instead of throwing later. The local version is parsed outside the try, so App.ApplicationVersion probably needs a look to confirm it is always a well-formed version string. Tests should cover 1.9 against 1.10, equal versions, a server version older than the local one, and a malformed server value.